Several test classes each carry their own private copy of the same small helper: take the prefs of a player who has finished the tutorial and overlay a few test-specific values such as slots, money or upgrade levels. The copies are identical apart from a parameter name, so any change to how that starting state is built has to be made in four places and can drift. I want one shared way, next to the finished-tutorial prefs it builds on, for tests to say "finished player, plus these values". Every existing test should keep the same starting state.

Right now ShopAndBoostTests, PlayTests, MetaTests and ServiceTests each declare a static Prefs method. Each one reads Start.Done, calls Merge with JObject.FromObject of an anonymous object, and returns the merged JObject. PlayTests calls its parameter slots and the others call it values, but the bodies are the same. Every test that needs a particular save state goes through this helper, whether it is a shelf of mergers, a money value with its alphabet level, buff end times, or achievement counters.

The need is plain duplication. The overlay really belongs to the Start helper, because it is only ever applied to Start.Done, the baseline for a player past the tutorial. Keeping it in each test class means a new test class copies it again. A fix to one copy, such as a different merge setting, would not reach the others. So I will add a static DoneWith(object values) on Start that builds the same merged JObject, then point every call site at it and delete the four private copies.

Another option is a shared base class or a static utility class for the tests. That adds inheritance or a new home for one line of logic that is really about Start's baseline. Putting it on Start keeps "done" and "done with overrides" side by side. The call sites also read naturally: Start.Play(script, Start.DoneWith(new { ... })).

The main thing to confirm is that Start.Done returns a fresh JObject on each access. The current helpers call Merge on what Done hands back. If Done were a shared cached instance, each test would be quietly changing the baseline for the next one. That would be a bug today and would stay one when the logic moves. I still need to look at how Done is built, and if in doubt DoneWith should DeepClone before merging. Merge's default settings concatenate arrays. Every value passed here is a scalar: strings, ints, and date strings like "12/31/2099 00:00:00". So replacing keys is all that happens, and the new helper should keep the default behaviour rather than change it in passing. FullShelf in PlayTests is a static readonly anonymous object passed as object. JObject.FromObject handles it the same way, and because a fresh JObject is built from it on each call, the shared object itself is never changed.

Other work: every call in these four classes switches to Start.DoneWith. That includes the multi-line anonymous objects in the auto-merge and achievements tests and the local-variable cases like poor, maxed, due and top. Removing the helpers may leave the Newtonsoft using directive unused in some files, though tests that index prefs and cast the values probably still need it. I should also search the rest of the test project for other Prefs copies or inline Done-plus-Merge patterns and move them over too.

No new behaviour is meant, so the existing tests are the check. They should all pass unchanged with identical output and prefs assertions. Examples: the BetterBox cost "5.00M", the FasterBox "MAXED" state, and FREE_GIFT_AVAILABLE_TIME going to "ACTIVE". A small direct test of DoneWith would pin down the contract. It should check that an override replaces a baseline key, that untouched baseline keys remain, and that two calls in a row do not see each other's overrides. That last case catches the shared-instance worry.